When the monitor window is filtered, for example to one agent's sessions, sessions that arrive during that time are never kept. Clearing the filter then shows a stale list: newcomers are missing and old entries may be outdated. The full, current set of sessions should appear once the filter is removed.

In the session-list handler I build the list, run it through FilteSessions first, and only then pass the result to CacheNewSession. So the cache only ever sees what the active filter lets through. Anything that falls outside the filter while the user has 客服一 selected is dropped and never reaches the cache. I want to cache the complete list from MakeNewEntity first and filter a separate copy for display. I keep the filtered list under the name newSessions so the monitor code after it does not need to change. Filtering later, when the filter is cleared, can only work if the cache holds everything.

Once every session goes through the cache, updates to existing entries matter more. MargeSessions copies the address, name, domain and other fields onto the old entry, but not ID or ClientNumber. A cached entry therefore probably keeps a stale ID after an update, so I copy those two fields as well. A test should show one session, filter to agent one, then have that client leave and another arrive. After clearing the filter, the newcomer should appear and the departed session should not.